Several test classes each carry their own copy of the same routine for opening the viewer: sign in, load the Menu, then tap the first house tile twice (once to download, once to open Main). The copies drift in form, so each class should use one shared version instead.

In this class, OpenMain is a protected helper. It calls SignedIn, loads "Menu", then twice runs the HouseModelGrid.BtnDownloadModelFromServe call on Menu/_menuMainProjectGridObj/HouseModelGrid(Clone), with a "wait" after each call. PosterTests and EffectsTests have private versions that do the same thing with a loop. OutdoorTests and PartsTests inline the same steps. The natural home is the abstract JobTest base, which already owns SignedIn and Run. Once a protected OpenMain lives there, this class's copy has to go. A non-virtual method of the same name in the derived class would hide the base one and draw a compiler warning. Keeping two copies would also defeat the point.

The shared version must behave exactly like this one: two call-then-"wait" pairs. That way OpenMaterials and every test here still start with Main loaded and the wall and materials panel reachable. The path constant stays inside the base helper, so no per-class tile constant is needed. The existing viewer tests passing unchanged is the check that nothing shifted.